The mount name label code in the dragon UI reads as if it splits a player's name from a mount's name, but it actually splits the mount's hover name from whatever text follows it. That misleads anyone maintaining it. The variables should say what they hold: the hover name, the trailing status text, and the two colour hex strings. Behaviour and output should stay exactly as they are.

Right now the postfix reads `mount.GetHoverName()` into `playerName`. It checks that the full label text starts with that value using ordinal comparison, and bails out if either string is empty or the prefix does not match. It then takes the remainder as `mountName`. The first part is wrapped in `playerColor`, which is the hex of `GetMountNameColor(mount)`, and the rest in `mountColor`, which is white. Each piece goes through `EscapeRichText`. The names are wrong. The prefix is the mount's own hover name, not a player, and the suffix is trailing status text, not a mount name. The colour variables hold hex strings, not colours. I am renaming them to `hoverName`, `statusText`, `nameColorHex` and `statusColorHex`. The existing comment already speaks of "the hover name", so the code will match it.

This is a pure rename. The early-return conditions, the substring offset, the escaping and the markup order all stay as they are. The same clean-up probably belongs in the pet-call patch too, where `args` holds `ParameterInfo` objects and reads better as `parameters`. No new tests are needed. Any existing test of the label markup should pass unchanged, with the hover name coloured and the remainder white.